Opening the leaderboard shows next to nothing. The window only lists rows that something has already passed in, and nothing asks the server for them, so the players and alliances tabs show just the player's own row. The alliances tab also has no way to list alliances as alliances. Opening the leaderboard, for example from the HUD, should fetch the current player and alliance standings from the game server and fill both tabs. Alliance rows should show alliance details. Tapping any row should open its info window, and it should still do so after the row scrolls out and back in.

Right now LeaderboardWinController keeps a dictionary of LeaderboardData lists per tab and fills them through SetLeaderboardData. Until a list arrives, GetRows falls back to the player's own row. ShowTab sizes the infinite scroller from GetRows(tab).Count. The scrollers' OnCellActivated callbacks hand FillSlot a list, and FillSlot only calls Init and LoadData on the slot. Nothing in the window ever asks the server for anything, so the board only has real rows if some other code calls SetLeaderboardData. That is why players see only themselves.

The server side is getting a GetLeaderboard(board, callback) action that takes "players" or "alliances" and hands back the "rows" objects. The window needs a LoadRows that asks for both boards, and WinMgr.ShowLeaderboard can call it after ShowTab. Player rows come back as dictionaries shaped like GetSaveObject's output. I'll add a static LeaderboardData.GetFromServer that reads id and name as given and leaves every other key at its default when it is missing. Defaults are better here than a throw, because the server may not send every field for every row. The parsed list then goes straight into SetLeaderboardData for PLAYERS, and that method already redraws the open tab.

Alliances don't fit LeaderboardData well. The row holds allianceName, allianceCrest and allianceId, but that is a player's alliance, not an alliance's standing. I could squeeze alliance rows into LeaderboardData, but that throws information away. The slot controller can presumably already show a Clan2 through UpdateAlliance, and Clan2 has LoadData for a dictionary. So I'll keep a separate List<Clan2> m_alliances, set it through a new SetAllianceData, and build the alliances from the server rows with Clan2.LoadData. A small ShowsAlliances(tab) check, true only for the ALLIANCES tab once the list exists, lets ShowTab size the scroller from m_alliances.Count. Until the list arrives, the tab keeps the old fallback through GetRows. SetAllianceData redraws only when the window is active and the alliances tab is the one showing, so a late reply doesn't reset a different tab.

To support this, FillSlot has to take the tab instead of a list. Then it can pick between UpdateAlliance and LoadData, and it reads the current data each time a cell is activated instead of a list captured earlier. The slot is reused by the scroller, so after loading it I also call SetUPInfoWindow. That way a refilled cell still opens its info window when tapped, and a recycled cell doesn't keep handlers from its last row.

There are edge cases. The server callback fires only when data is non-null, so a failed call just leaves the fallback in place. Both requests can come back in either order, and each only touches its own tab's data. If the window closes before a reply comes, SetAllianceData won't redraw, though the data stays for next time. LoadRows runs on every open, so standings refresh each time. An empty rows list gives an empty scroller, which seems right. GetFromServer still requires "id" and "name", so I should check that the server always sends them.

A test should open the leaderboard the way a player does, through the HUD's LeaderboardButton. With another player posted to the server, it should wait until the players grid shows server rows in count order, not just the local row. It should also switch to the alliances tab and check that alliance rows appear. Finally it should scroll or re-activate a cell and confirm that tapping it still opens the info window.